When the squad is edited through the Squad layout rather than the older squad content panel, saving does not send what the player set up: the request carries the working copy's line-up and sub-squad. Saving from the Squad layout should store the layout's line-up and sub-squad, while tactics still come from the working copy.

Today the save button builds its request from SquadManager.ManipulateSquadData.LineUp, SquadManager.GetCurrentSubSquadSetting() and ManipulateSquadData.NewTactics. That fits the squad content panel, which edits the working copy. The Squad layout is different. It edits the live squad's line-up directly and keeps its sub-squad in its own lists, so the request carries data the player never touched in that layout. When Squad.Instance exists, I take the line-up from SquadManager.SquadData and the sub-squad from Squad.GetCurrentSubSquadSetting(). Tactics still come from ManipulateSquadData, because the tactic page presumably still edits the working copy in both layouts. I am branching on Squad.Instance rather than rewriting the request builder, so the content panel path stays exactly as it is.

The save in SquadManager also has to apply the layout's changes and carry the tactics into the live squad. ReverseChange needs to revert through the layout when the content panel is gone. The confirm popup should call the save panel's instance. A test should save from each layout and check that the request holds that layout's line-up and sub-squad, and that tactics match the working copy.